When the expert auto-filename pattern has an AI (or DI) token typed without its closing end symbol and a date token follows it, as in "%#AI01%#D%", generating the document title never returns and the application hangs. The title should come back promptly. The unfinished token should stay in the title as literal text, followed by the resolved date.

In ScanDocument's title generation, the AI pass loops on bContinue. Each pass finds the first AI marker still in temp, resolves its id up to the end symbol, and replaces every copy. A marker with no end symbol gets replaced as start plus an empty id plus end. That string is not in the text, so temp does not change, IndexOf finds the same position again, and the loop never stops. With "%#AI01%#D%", the date token's end symbol is what ends the AI token for the check, so this case probably reaches the posEnd branch in a way that can spin too.

The simplest fix is to also require posEnd > 0 in the loop condition. If there is no closing end symbol, no later marker can have one either, so stopping there loses nothing. The unfinished token then stays in the title as plain text. I prefer this to changing what the replace string is. The comment describing the old behaviour needs updating to match.

The DI block for RSS follows, and it probably needs the same look. The test should load Single1D.tws and turn off simple auto-filenames. It should run GenerateTitle on a task with a timeout so a hang fails instead of blocking, then assert that the title is the token followed by "2006-05-09".